The amend load screen still talks to the trip delivery controller through the old flow-wide scheme: it identifies itself only as the trip delivery flow and sends flow-specific event numbers for everything it does. The controller now addresses trip screens by their own screen code and understands a shared set of view actions, so this screen is left using an interface the rest of the trip screens no longer use. Every amend load interaction should reach the controller under the new addressing, with the same data as before and the same behaviour for the driver.

Today every call from the amend load activity goes through GetController().ProcessUserEvent with ProcessFlowConstants.tripDeliveryNG as the first argument and a value from ProcessFlowConstants.userEvents as the second: e_GetAmendLoad when the screen opens, e_ConfirmAmendLoad on continue, e_AmendLoadUpdate from UpdateView, e_AmendLoadDelete and e_DeleteAmendLoadItem for the two-step delete, e_AmendLoadSaveManual, e_MaterialValidation, e_GetMaterialType, e_AddUnknownMaterial, e_UpdateTotalWeight, and the back and toolbar navigation events. The controller can only tell which screen is asking from the event number, because the "who" is the whole flow.

The controller is being reorganised so that each trip screen has its own code in TripDeliveryController.TripViews, and the "what" is drawn from TripDeliveryController.ViewEvent.ActionEvents. The new screens already follow this: the processing and vehicle activities set a Screen constant from TripViews and send actions against it. This activity has to move to TripViews.AmendLoad for every call, or the controller will not route its events.

I keep the call sites where they are and only swap the two arguments, rather than introducing a helper or a Screen constant here; the change stays a mechanical remap whose payloads are untouched. The mapping is: opening becomes Start, continue becomes Submit, UpdateView becomes Refresh, back becomes NavigateBack, toolbar becomes ToolBarNavigation. The screen-specific work keeps specific actions: AddUnknownMaterialToAmendLoad, DeleteAmendLoadItem, AmendLoadAddCylinder for the manual save, MaterialValidate, and MaterialNumberChange for the material type lookup. Two are less obvious: the first delete step, which only sends whether anything is selected, maps to ChangeSelectedItem, and the total weight recalculation maps to ReturnValues because the caller only wants a value back.

The edge cases sit in how replies are consumed, which this activity does not change. The weight call passes result Data straight into Convert.ToSingle and only applies it when greater than zero, so the controller's ReturnValues handling for AmendLoad must still return a number. The manual save casts Data to a dictionary and calls ContainsKey on it, so that reply must stay a dictionary. The Start reply must still fill counters, list and adapter, because FnClickEvents and later handlers read listAdapter. The delete flag is a plain bool while the confirmed delete sends a dictionary with selectLoadItems and amendLoadDataLst; each action must keep receiving its own shape. The validation path that returns early before calling the controller is untouched.

On the controller side, the dispatch for AmendLoad has to cover every one of these twelve actions and run the same logic the old userEvents cases ran; that still needs a look, as do any other callers that send the old amend load events and any result handling in the flow keyed on them. The unknown material dialog calls AddUnknownMaterial and the adapter probably calls GetMaterialType, so those paths are covered by the activity methods rather than needing their own changes, though it is worth confirming nothing else calls the controller with the old constants for this screen.

A test should pin down that each activity action arrives at the controller as AmendLoad with the expected ActionEvents value and an unchanged payload, that ReturnValues yields a float-convertible value, that AmendLoadAddCylinder returns a dictionary, and that Start populates the adapter before click handling begins. A round trip of open, manual add, select, delete confirm and submit should behave as it did before.